Battle loot only knows the older drop kinds: characters, SP, oil, tower tickets, timber, food, coins, dictionary EXP and the two scroll kinds. Newer goods such as rubies, crystals, materials, fragments, tickets, relics, artifacts and the battle, action and friend points cannot be described as a drop. Where a goods type exists for them, they cannot be converted to it either. The loot icons also still go through the old icon-creation calls and size names, which the rest of the UI is leaving behind. Loot should cover the new goods and build its icons the same way the other screens now do.

Right now `BattleLoot.DROP_TYPE` stops at `DT_UNSEAL_SCROLL` before `DT_MAX`. The function that turns a drop kind into a `GarsaTo.TWGoodsType.Type` is a chain of per-kind checks such as the one returning `TIMBER`. Anything it does not recognise falls through to `RSC_TYPE_NONE`. The icon builder switches on the drop kind. Characters go through `TWUnitInstance.Create`, and every goods kind goes through `TWGoodsTypeInstance.CreateDynamicIcon`. SP uses `BATTLE_INFO_MINOR` and the rest use `SLOT_BIG`.

There are two needs here. The first is coverage: the server and the reward UI deal with rubies, crystals, materials, fragments, unit, equipment and jewel tickets, and battle, action and friend points, but a loot entry has no way to name them. The second is the icon API. Other screens are moving from `GetItemObject`, `CreateObj` and `CreateDynamicIcon` to `CreateGoodsIcon`, with sizes named `ITEM_SIZE_SMALL`, `ITEM_SIZE_LARGE` and `ITEM_SIZE_XLARGE`. Those other screens now pass `ITEM_SIZE_XLARGE` where they had `MIDIUM_XL` and `ITEM_SIZE_LARGE` where they had `_116X116`. Loot should follow the same path. On the unit side, the hero icon factory becomes `TWUnitInstance.MakeHeroIcon`.

I add the new kinds after `DT_UNSEAL_SCROLL` and keep them before `DT_MAX`. That way every existing value keeps its number, which matters if anything stores or sends these values as integers. `DT_MAX` itself does grow, so any array sized by it or loop bounded by it needs a look. For the conversion, I add a plain switch after the existing checks rather than stretching the if chain further. The new members map one to one onto same-named goods types, and a switch reads that way. I don't try to cast between the enums by number, because the two orderings have nothing in common.

Not every new kind gets a mapping. `SPECIAL_KEY_FRAGMENT`, `GOLD_KEY_FRAGMENT`, `TICKET`, `RELIC` and `ARTIFACT` still return `RSC_TYPE_NONE`, so I need to check how callers treat that value and whether matching goods types exist yet. The icon builder gets no cases for any of the new kinds, so what it returns for them needs checking too. For the icon calls, I keep each branch's structure. The object is still named "sprite" and given the layer and camera. The scroll and `DIC_EXP` branches keep passing `rsc_id` and keep using `GetComponentInChildren` to find the `SpriteRoot`. The rest keep `GetComponent`.

The size mapping is where care is needed. SP keeps its special small size, now `ITEM_SIZE_SMALL`, and the goods that used `SLOT_BIG` all move to `ITEM_SIZE_XLARGE`. I assume these are the equivalent sizes; a visual check of the loot drop is worth doing. The SP comment still names the old size names and could be brought in line.

A test should check that each mapped new kind converts to the goods type with the same name. It should also check that the older kinds keep their existing conversions, such as timber to `TIMBER`, and that their numeric values are unchanged. For icons, it should confirm that SP still comes out smaller than the other goods, that every branch returns an object named "sprite" with the given layer and camera, and that the character path still yields a hero icon for the `rsc_id`.